The object model's enums and interfaces don't match the names and states the rest of VEE works with. Execution modes, the Express edition, step kinds, message severity and the selection kind for a VEE object are spelled differently from what callers expect. Several run states, "nothing selected"/internal selection, and extra window dock positions cannot be expressed at all. There is also no typed way to refer to user objects, compiled or remote function libraries, declared versus undeclared globals, application projects, some command-bar pieces, or the keys services are registered under. Callers need to use these names directly.

Today the object model spells its enum members in its own style. ExecutionMode has Vee3 through Vee85, with Vee6and7 for the combined release. The edition enum has VeeExpress, and StepType has StepOver, StepInto and StepOut. Message severity ends in Error, and SelectionType starts with VeeView. These names probably disagree with what the surrounding code expects, so anything that matches members by name, whether by parsing, string compare or casting, lines up badly. I am renaming them to VEE3, VEE4, VEE5, VEE67, VEE8 and VEE85, plus Express, Over/Into/Out, Critical and VeeObject. Callers that want the new names will need them.

The doc comment on ExecutionMode warns that there are no explicit values, so members count from 0 to 5 and default(ExecutionMode) is the first one. A rename does not change position, so every integer value stays the same. The same holds for the other renames: Critical keeps Error's slot and VeeObject keeps VeeView's slot. I am updating the comment so it names VEE3 as the default. Renaming in place is better than adding new members next to the old ones, because duplicates would shift later values and leave two names for one meaning.

For the missing values, I append at the end rather than insert. The run-state enum keeps Stopped, Running, Paused and Errored at their current positions, then gains Ready, Reset, Unknown, Init, Agent_Init, Agent_StartExec and Persona_Running. SelectionType gains Internal and NothingSelected after Transaction. The window dock enum gains DockedLeft, DockedRight and Closed after TabbedDocument. Appending keeps any stored or marshalled integers valid. The underscore names in the run states are unusual, but I keep them as they are so the names line up exactly.

Next come the interfaces. IUserObject extends IContext, and IMainUserObject extends IUserObject. ICompiledFunction extends IFunction. ICompiledFunctionLibrary and IRemoteFunctionLibrary extend ILibrary. IDeclaredGlobalVariable and IUndeclaredGlobalVariable extend IGlobalVariable, and IApplicationProject extends ICodeProject. Most are empty subtypes, so callers can tell the kinds apart with a type test. ICommandBarMenuBar adds a readable and writable Visible. ICommandPopupButton is an ICommand that also raises INotifyPropertyChanged. ICommandLinkButton and ICommandLinkExpanderButton extend ICommandLink.

The service keys are empty marker interfaces: SApplication, SDebugger, SWindowManager, STrackSelection and the others. ServiceManager registers and looks up each service by typeof of its key, so the key needs a real type and no members. I picked interfaces over Type constants or strings because the implementing classes can list a key beside MarshalByRefObject. I still need to check ServiceManager and each implementing class to confirm they use these keys. I also need to go through every current user of the renamed members, because any reference to Vee6and7, VeeExpress, StepOver, Error or VeeView will stop compiling, and any string that holds the old names will stop parsing.

A test should fix the integer value of every existing member in the renamed enums: VEE3 is 0, VEE85 is 5, default(ExecutionMode) is VEE3, and VeeObject and Critical keep their old slots. It should check that the appended members come after the existing ones, in the order written. It should check the inheritance with IsAssignableFrom, for example IMainUserObject to IContext and ICommandPopupButton to INotifyPropertyChanged. Finally, it should check that each S-key is an interface with no members.